The tutorial scripts use cryptic loop and local variable names such as `bbb`, `tt` and `i`, which make the menu-locking logic hard to read and maintain. Rename them to descriptive names across the tutorial classes without changing any behaviour.

In TutorialBoats, the deferred lambda first looks up the current tier node. It then loops over every BoundingBoxButton under `menuState2.barTop`, including inactive ones, and disables each through `Tutorial.Disable`. Finally it walks the children of the tier node and leaves only the BoatRace child active. The loop variables are `bbb` and `tt`, which say nothing about what they hold. I rename them to `button` and `child`. This is a local rename only, so the conditions, the `true` include-inactive argument and the comparison against `tierNode.BoatRace.transform` all stay exactly as they are.

The same `bbb` loop is copied into TutorialBosses and TutorialBosses2, so I rename it there too and keep the tutorials consistent. In TutorialBosses, the handler `OnF1RacesButtonClicked` is wired to the dirt, boat and F1 boss buttons alike. I rename it to `OnBossButtonClicked` and update all three subscriptions. I should also check whether anything else subscribes to that handler. In TutorialBossRaceLosing and TutorialBossRaceWinning I rename the local `i` to `tutorialInfo`. No test should need to change beyond confirming the project compiles and the tutorials behave as before.